The Lua user-interface handler no longer fits the client code around it. It still calls the old session-based printing setup, a privileged main-window accessor, internal list-opening helpers and an old dialog property, so scripts that use these calls cannot rely on them. Script authors need the selection dialog, the obsolete StartLoading, OpenList/OpenListAsync, Print and PrintAsync to keep working as documented against the current desktop. That means the connector for printing, the main window's own loading indicator, and a PrintAsync that returns a task the script can wait on. Script-facing names and behaviour stay unchanged.

Right now this handler reaches into several things the rest of the client is moving away from. Print takes tmpEngine.Session for DesktopPrintManager.GetPrintDesign and for VelrinexListLabel, and then calls ConfigureDocument. StartLoading goes through LuaEngine.PrivilegedAccessProvider.UpdateMainWindow. The OpenList and OpenListAsync overloads that take openNewTab forward to OpenListInternal and OpenListAsyncInternal. The selection dialog result is read from tmpInput.SelectedValue. The sibling handlers are changing the same way: they take velrinexDesktop.Connector and luaEngine.Connector, use Application.Current.MainWindow, and read InputText. So this file has to follow or it stops fitting.

For printing, I switch both uses of Session to tmpEngine.Connector and call Print on the List & Label wrapper with the same arguments as before. Both .Wait() calls stay. The design must be fetched before configuration, and the using block must not dispose the instance while it is still working. The additional-variables check uses tmpAdditionalVariablesLuaTable.Keys.Count directly instead of the GetCollectionCount helper. I need to confirm that Keys exposes Count on the ILuaTable in use. If the engine is not a concrete LuaEngine, Print still does nothing and raises no error.

PrintAsync without additional variables currently forwards to another PrintAsync overload with null. I'd rather not depend on that chain. Instead I run the synchronous Print with null additional variables inside Task.Run and wrap the result with LuaTask.RunAsLuaTask, passing engine as LuaEngine. Print blocks on its own waits, so moving it to a pool thread keeps the script thread free while the design downloads and the document prints. One edge case needs checking: for a non-LuaEngine engine the second argument is null. Print itself returns early in that case, but I still need to see how RunAsLuaTask handles a null engine.

StartLoading stays obsolete but still has to work. I cast Application.Current.MainWindow to Velrinex.Client.Windows.Controls.Desktop.IMainWindowV2 and call ShowLoadingWindow, using the null-conditional so that a main window without that interface does nothing rather than throwing. The old accessor probably took care of thread affinity. Reading MainWindow from a non-UI thread may not be allowed, so which thread scripts call this from still needs a look.

The openNewTab overloads now forward to the plain OpenList and OpenListAsync overloads without that flag. I have to make sure those overloads exist with matching parameter types, so that C# overload resolution picks them and never resolves back to the calling method, which would recurse forever. That matters most for the three-argument databaseName and caption form. Dropping the Controls using goes with this if nothing else in the file still needs it. The dialog now reads SelectedItemIndex, and the existing comment about shifting down by one still describes the behaviour. I also add two private data contract types, DataItem and DeserializedPayload, with Text, Amount, DateTimeValue and Items serialized under their property names. Because of them the file needs System.Runtime.Serialization. Whatever deserializes into them needs a look so the member names line up.

Tests should pin down the following. A dialog selection at index 3 returns 2. PrintAsync with a non-LuaEngine engine completes without raising. PrintAsync with a real engine prints the same as Print with null variables. Each openNewTab overload reaches its counterpart exactly once, with no stack overflow. StartLoading does not throw when the main window lacks the interface. Print with an empty additional-variables table skips the variable block.